The admin pages for a single survey (answer sheets, statistics, question list) each repeat the same code. Each one reads surveyId from the query, looks the survey up, shows a "does not exist" message or the encoded title, and then binds. The copies can drift apart. I want this behaviour kept in one place, with each page still showing its own heading in the message.

Today answerlist, stats and surveyitemlist each inherit Base. Each declares its own LiteralSurveyName and a private SurveyId read with GetInt("surveyId", 0). On first load each fetches the row through SurveyBll.GetSurvey. If there is no row, it calls ShowMessage with the page's own heading ("答卷管理", "调查统计", "问题管理") and a link back to surveylist.aspx. Otherwise it writes the HTML-encoded SurveyTitle and calls a private Bind. Only the heading and what Bind fills differ between the pages.

A small helper would still leave each page declaring the literal and the id. So I'll put an abstract base class between Base and these pages. It will hold LiteralSurveyName, a protected SurveyId, a ShowSurvey(title) method and a MustOverride Bind. Each page then overrides Bind and calls ShowSurvey only when it is not a postback. I'll keep the postback guard in the pages rather than the base. Surveyitemlist sets AddSurveyItem.NavigateUrl on every load, before that check, and that order has to stay. Other calls to Bind, probably after a delete, keep working because it is still callable. A test should check the per-page heading when the survey is missing, that the title is encoded, and that there is no rebinding on postback.